The hand-written BuildRenderTree override in the installation statistics counter component uses double-underscore builder names: __builder, __builder2 and __builder3. They are hard to read, say nothing about which level of the tree each builder writes to, and go against the project's naming conventions. Please rename them to meaningful names. The rendered output, sequence numbers, markup, CSS classes and the guard on the count figure must stay exactly as they are. This is a readability cleanup only, so anyone maintaining the component can follow the nesting of rows and cards.

Right now BuildRenderTree builds two AntDesign.Row components, each holding a borderless AntDesign.Card with the class "installation-statistics-card-clear counter-card". In the first card, the count comes from totalInstallations!.Count formatted with "N0" when renderCountFigure is true. Otherwise the card shows a placeholder div containing "-". The second card holds the static title markup, and a "\r\n" markup node sits between the two rows. The logic is fine. The trouble is that the outer parameter is __builder and the lambdas use __builder2 and __builder3, so a reader has to count underscores and digits to work out which builder belongs to the row and which to the card.

I'll give each name its role. The method parameter becomes builder, the Row's ChildContent lambda parameter becomes rowBuilder, and the Card's ChildContent lambda parameter becomes cardBuilder. These map straight onto the nesting: the root tree, then the row's fragment, then the card's fragment. Both rows and both cards follow the same pattern, so rowBuilder and cardBuilder can be used in both places. Each lambda is its own scope, so there is no clash.

I could pull each row or card into a helper method, or switch to a .razor template, which the code's shape hints at. I'm not doing either. A helper would mean reasoning about sequence numbers across method boundaries, and a Razor file would change how the component is authored, not just how it reads. This task is a naming cleanup, so renaming parameters is the smallest change that meets it. It also leaves every sequence number (0 through 17) untouched, which matters because Blazor's diffing relies on them staying stable.

There are a few details to check. The parameter name in an override doesn't have to match the base ComponentBase signature, so renaming __builder to builder compiles and overrides as before. I need to rename every use inside a lambda, including the CloseComponent and CloseElement calls. If I miss one, say a __builder2 left inside the card lambda, it would fail to compile rather than silently write to the wrong builder, because the old names will no longer exist. That is reassuring. I also need to make sure none of the new names shadow a field or property of the same name elsewhere in the class. Members like renderCountFigure and totalInstallations are unrelated, but the rest of the class is worth a quick look. The comments about the null-forgiving dereference and the "N0" formatting stay where they are.

Nothing outside this method should be affected. Parameter names on an override aren't part of any caller's contract, and the sequence numbers, attributes and markup strings are all unchanged.

For tests, a render test with bUnit or similar should pin down the output in both states. Before a fetch completes, the first card should show the "-" placeholder. After totalInstallations is set with a count such as 1234567 and renderCountFigure is true, it should show "1,234,567" in the total-installations-counter-v2 div. The second row should always contain the title "BRANELOR Certified Installations Total". If these snapshots match before and after the rename, that confirms the change only affects readability.